The return-bill list page puts bill numbers, warehouse names, applicant names and department names straight into the grid markup. Values with characters such as angle brackets or ampersands break the layout or show up as something other than the stored text. Separately, the AJAX delete action for return bills runs for any logged-in user, even one whose role for this module does not grant delete rights. The list should show these fields as literal text, and the delete action should refuse users without delete permission and report why, in a form the page already understands.

The grid is built by appending XML rows to a StringBuilder. Each cell wraps its content in a CDATA section. CDATA only shields the XML parser: once the grid pulls the cell out, it is treated as HTML. BillNo sits inside an anchor whose onclick calls BackStockBill.Detail with the numeric ID, and HouseName, ApplyUserName and DeptName are dropped in raw. Any markup-significant character in those database strings is read as markup, not shown as text. The ID cell and checkbox value go through CNullToInt or CNullToInt64, and SubmitDate through CNullToDateString, so they can only hold numbers or dates and don't need the same care.

The fix for the display is to wrap each of the four free-text values in HttpUtility.HtmlEncode after the CNullToStr conversion. Encoding after the null conversion means an empty string comes through unchanged. I'll leave the onclick argument alone because it is an Int64. A value containing "]]>" would still end the CDATA section early. Encoding turns the ">" into an entity, though, so that sequence can no longer appear. HttpUtility lives in System.Web. I need to check that the file already imports that namespace, and add it if not.

For Delete, the page probably hides the delete button from users without the right, but the AjaxPro method itself calls InOutStock.DeleteBackBill with no check of its own. The codebase already uses BelleRia.Base.Authorization constructed with a function code and exposing a Delete flag. The module code for this page looks to be "30502029". I should confirm that against the other methods on the page and the menu configuration before relying on it. Rather than throwing, which the client would handle badly, I'll return early with the same shape the normal path produces. DeleteBackBill returns a DataTable that is serialised to a JSON array of rows, and the client script probably reads ID, BillNo and Reason from it to list bills that couldn't be deleted. So I'll serialise a single anonymous object with ID 0, an empty BillNo and a Reason saying there is no delete permission. I still need to check the client script to be sure those column names match what it expects.

Tests should cover three things. A row whose BillNo, HouseName, ApplyUserName or DeptName contains angle brackets, quotes or an ampersand should come out entity-encoded in the XML. Null values should still produce empty cells. Calling Delete as a user without the delete right should return the one-element array with the permission message and leave the bills in the database. A user who has the right should get exactly the same result as before.